Initialize-VcfPartnerExtensionSpec and its sibling Initialize-Vcf* cmdlets have two problems. Their cmdlet attribute names the Initialize verb through the wrong verb class. They also build and advertise LorvaRio.Vcf.SddcManager.Model types, when callers need the LorvaRio.Vcf.CloudBuilder.Model versions. The cmdlets should keep the same names and parameters. They should declare and return the CloudBuilder model objects so their output can be passed straight to the CloudBuilder side.

InitializeVcfPartnerExtensionSpec registers itself with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize lives on VerbsData, so the attribute references the wrong class. The cmdlet's OutputType and ProcessRecord both target LorvaRio.Vcf.SddcManager.Model.PartnerExtensionSpec. The WriteDebug text names that same type. The setter-flag pattern copies only the parameters that were bound; PartnerBundleMetadataFilePath is assigned only when its flag is set. That pattern is fine and should stay as it is. The real need is that the object produced is the CloudBuilder model type. The SddcManager type is probably a parallel class with the same shape but is not interchangeable.

I point the verb at VerbsData.Initialize. I switch every reference to LorvaRio.Vcf.CloudBuilder.Model, including the debug message, so the logged target matches what is actually created. I keep the cmdlet class in the EvteTo.Sdk.Vcf.SddcManager.Model namespace and keep the debug prefix unchanged. Moving the namespace would ripple much further than this fix needs. The same edit applies across the sibling cmdlets. That includes typed parameters such as PageOfobject's PageMetadata, which must also use the CloudBuilder type, or callers would pass a mismatched object. I still need to check that the CloudBuilder PartnerExtensionSpec exposes the same property names, and that any Validate call further down the file resolves against it. A test should confirm that the cmdlet's output is the CloudBuilder type and its declared OutputType matches. It should also confirm that an omitted PartnerBundleMetadataFilePath leaves the property unassigned.